Showing a balloon notification with a custom icon disturbs the app's tray icon, which should stay as it is. Each balloon also leaks the icon handle built for it. The balloon should still show its own icon, and repeated notifications should not slowly use up handles.

Right now the balloon code sets TaskbarIconId to the id and CustomBalloonIconHandle to the hIcon it made with GetHicon. It then flags ValidMembers as Info | Icon before calling Shell_NotifyIcon with Modify. The Icon flag tells the shell to read the tray icon member too. That member is probably not filled in on this path, so the tray icon gets replaced or blanked. Info alone already covers the balloon title, text, flags and the balloon icon, so I only need to flag Info. I could instead copy the current tray icon into the struct so the Icon flag is harmless. That means tracking extra state just to put back what is already there, so I'd rather not.

The second problem is that the hIcon from GetHicon is never freed. Every balloon leaks one handle. The shell keeps its own copy of the icon, so I can call DestroyIcon right after Shell_NotifyIcon returns. I must not call it before. This needs a DestroyIcon import from user32 in NativeMethods. A test should check that the tray icon is unchanged after a balloon, and that the handle count does not grow over many balloons.